The allowed-emergencies list form still builds against the old helpdesk business and core controls namespaces. That library layout is being retired, and the neighbouring list forms (employees of a technology, employees for desktop, the network list) are already moving to the reorganised base types, column types and form holder. This form needs to move the same way so the project compiles as a whole. The grid must look and behave exactly as it does today: the same columns, widths and date formats, the same row values, and the same detail form on open.

Today the class FormAllowedEmergencies, in LanmeRel.HelpDesk.Forms, derives from LanmeRel.Core.Controls.ListForm over EmergencyServices and EmergencyService. DoCreateColumns adds a text column for the agreement group, two date-time columns for EmergencyFrom and EmergencyTo formatted down to seconds, and text columns for technician and phone. GetValues returns the matching five values, and GetNewForm wraps a FormAllowedEmergency in a FormHolder. Several of these names, including DateTimeColumn, DateTimeFormats, EmergencyService and FormAllowedEmergency, appear unqualified. They probably resolve only through the two usings for LanmeRel.HelpDesk.Business and LanmeRel.Core.Controls.

Those two namespaces are what the sibling forms are dropping. In their place come N0.N3.N9 for the list-form base, column and holder types, and N0.N1.N12 for the business entities. Once the old usings go, every unqualified name here that resolves only through them stops resolving. The fully qualified ListForm, TextColumn and FormHolder references point at types this file should no longer use. So the task is to rebind each reference. The class becomes T328 under N0.N1.N14.N15 and derives from T124 over T274 and T273. Text columns become T158, the holder becomes T138, and adding to Columns goes through M325, which is how the new column collection exposes adding. I plan to check that signature before relying on it.

I could fully qualify every type inline. The network list does that for its entities, and it works, but it makes the method bodies noisy. Instead I'll keep the readable names through alias directives. EmergencyService becomes T273, DateTimeColumn becomes T165, DateTimeFormats becomes LanmeRel.Core.DateTimeFormat, and FormAllowedEmergency becomes LanmeRel.HelpDesk.WinUI.EmergencyServiceControl. With those aliases, GetValues, GetNewBusinessObject and the column code stay textually the same, apart from the column-add call and the text column type. The employees-of-technology form uses the same alias pattern. I still need to confirm that EmergencyServiceControl takes the same (persistentObject, displayOnly) constructor and is accepted by T138. I also need to confirm that DayMonthYearHourMinuteSecondFormat exists on LanmeRel.Core.DateTimeFormat.

The edge cases are mostly about names. With a plain using of N0.N3.N9 alongside an alias that points into that same namespace, I'll make sure no alias collides with a type name there. Keeping the constructor parameter as bool, T274, Guid and passing the arguments to the base in the order (uid, displayOnly, emergencyServices) keeps the call order unchanged. Anything that constructs FormAllowedEmergencies by its old name or namespace will break. Menu wiring or other forms that open this list still need a look. The overrides DoCreateColumns, GetValues, GetNewForm and GetNewBusinessObject must match the virtual signatures on T124, or they will fail to compile as overrides.

A test should pin down that the form still produces five columns in the same order, with the same headers and widths. Both date columns should use the day-month-year hour-minute-second format. GetValues should return the agreement group name, from, to, technician name and phone in that order, matching the columns. GetNewForm should return a holder wrapping a detail form built with the displayOnly flag it was given. The test should also cover construction with displayOnly set.